In the ISO macro editor, the method that builds a property table for a command keeps its rows in a local variable named `jvolular`. The name is unclear and says nothing about what the variable holds, which makes the method harder to read and maintain. It should get a descriptive name, and behavior must stay exactly the same.

BuildPropTable creates a RowBuffer, adds a parameter category to its CategoryBuffer, and then walks command.ListCommandParams. For each parameter it appends a Row with the category index, the name, the property type, the enum string, the formatted value and an incrementing row position. At the end it passes the buffer to PropertyTableBuilder.FromBuffer along with projectItem.Guid. The only problem is the local's name. `jvolular` is unclear and hides the fact that it is simply the row buffer being filled. I'm renaming it to `rowBuffer`, which matches its type and role, and updating every use: the AddCategory call, the AddRow call inside the loop, and the final FromBuffer call.

This is a purely local rename, so no other file is affected, and it is not worth restructuring the method at the same time. Nothing else should change: the category, the row contents and order, the exception handling, and the projectItem.Guid requirement all stay as they are. The existing tests that compare the built table's rows for a sample command should pass unchanged. The rename gives them nothing new to check beyond confirming the code still compiles.